When claiming mail in the post box fails, the game still behaves as if the claim succeeded: it opens a reward or gacha result view, with no sign that anything went wrong. A failed claim should show the player a failure message and open no reward view.

Right now the ReceivePost callback in UIPostBox ignores its error argument. It picks a view only from flags computed before the request: randomGift and rewardMI, which cover a single mail whose reward type is kRandomGift, kEquipment or kMonsterCard. So on a server or network error it still opens the gacha result view or another reward view, probably with an empty or stale result. The fix is an early check at the top of the callback. If error is non-empty, I show a localized toast through UIDescriptionText.Instance.AddMessage, using the "message_getmailfailed" string from StringBagStorage, and return. I also update the comment above the call so it says the flags only decide the view on success.

I am not checking whether result is null. The error string is the contract the callback exposes, and I still need to confirm that the localization key exists in the string tables. A test should force ReceivePost to fail for a single random-gift mail and check that no reward view opens and the message appears. A successful claim should still open the same views as before.